The provider treatment-items endpoint returns its results as an array of a type called `TreatmentItem2`, a name that says nothing about what it holds. Each entry is a dental procedure with a procedure code and a description. The numbered suffix sits close to `TreatmentItem3` and `TreatmentItemEditor2` and makes claims code hard to read. The type should get a name that describes the domain concept. The endpoint, its route, its parameters and the filtering and matching behaviour in the treatment editor must stay exactly as they are.

Today `IClaimApi.GetTreatmentItemsAsync(string providerNumber, CancellationToken token)` is declared to return `Task<TreatmentItem2[]>`. The generated Refit implementation class mirrors that in two places: the public method and the explicit interface implementation. Each one casts the result of `requestBuilder.BuildRestResultFuncForMethod("GetTreatmentItemsAsync", ...)` to `Task<global::App.Claims.TreatmentItem2[]>`. The items are entries with a `ProcedureCode` and a description, so I am renaming the type to `DentalProcedure` across the claims code.

The generated class has to change together with the interface. If the interface says `DentalProcedure[]` and the implementation still names the old type, the build breaks. I am changing only the type in the return types and the casts. The method name lookup key and the `new Type[] { typeof(string), typeof(CancellationToken) }` signature stay the same, so request building is unaffected. I considered leaving the API on the old name and mapping to a new type in the view model. That would add a copy step for what is really just a naming problem. A straight rename keeps JSON deserialization the same, provided the properties keep their names.

Other places need the same rename. These are the view model that loads items and filters out one procedure code, `TreatmentItem3.Item`, `TreatmentListViewModel.TreatmentItem`, and the Android view code that displays items and matches search terms. The `ObservableCollection` element type must be updated as well. A test should check that the endpoint result still deserializes into the renamed type with `ProcedureCode` filled in. It should also check that the filtered list still excludes the same code, compared case-insensitively.